The learn-and-setup control's buttons and click handlers carry generic names like button1, button8_Click and btn_AllInsert_Click. These names do not match the buttons' roles (Learn, Setup, Reset, Reconnect, Invert), and that makes the code and its tests hard to follow. The names should say what each button does.

In the control, the Setup and Learn handlers are called button2_Click and button1_Click. The Reset button's handler is button8_Click. The Reconnect button is a field called button1, and its handler is btnReconnect_Click. The Invert button is wired to btn_AllInsert_Click, which looks like a typo. The field names buttonReset, buttonLearn and buttonSetup already exist, so the mismatch is only in the handlers and the Reconnect field. I'll rename each handler to match its button and rename button1 to buttonReconnect. I'm keeping the existing btn_ prefix on the Invert handler instead of renaming every btn_ member.

Tests reach handlers and controls by name through reflection, using fx.Call("button8_Click"), Showing("button1") and similar calls. The compiler won't catch those strings, so every test string has to change along with the code. Here that means the two Reset calls in this test file. The host form that subscribes to buttonLearn and buttonSetup and calls the public handlers also needs updating. The existing tests should keep passing unchanged in behaviour, which confirms that only the names moved.